In the report window, the local holding the drawing snapshot is called `jpg`. That name hides what it actually holds: the encoded text returned by `RTToJPEG`, or an empty string for a guess row. Rename it so that readers of the report path know what gets sent, with no change in behavior.

When a report is submitted, the code builds the snapshot with `RTToJPEG(reportingPaintData)`. If there is no paint data, which the comment says happens for a guess row, it uses `string.Empty`. The result goes into the `Report` coroutine, which runs on `GameStateController.instance` because this window fades out and deactivates right afterwards. The variable is a string, probably base64 text for the JPEG, yet it is named `jpg`, which reads like raw image bytes or a file. I am renaming it to `jpegBase64`. The value, the null check and the call site all stay the same. I will check the body of `RTToJPEG` to confirm the base64 assumption.

This is part of a broader cleanup that renames vague locals elsewhere, such as `has` and `bundle`, so nothing else needs to change here. Since behavior stays the same, a test only has to confirm that a guess row still sends an empty string and a drawing still sends the encoded snapshot.